When a player creates a role and the server rejects the name, the loading-wait overlay stays up. The rejection popup ("名字不合法，请重新输入") shows up under or beside it, and the message timeout can fire later over the create-role panel. A refused name should end the wait at once, so the player sees only the error and can try another name.

Today the create-role test injects the 12410001 reply with error byte 1 straight into the message loop, without the player ever pressing create. Because of that it never checks the wait state that a real create request starts. In ParseLogon, the LOGON_ERR_NAMETRUE branch only clears m_roleNameIsTrue. It never turns off the LOADING_WAIT overlay and never stops the WaitMsgTimeout coroutine on s_ml. So after a real refusal the overlay stays, and the timeout probably fires later over the panel. The fix belongs in that branch, because it is the one point where this refusal is known. There I set LOADING_WAIT inactive and stop WaitMsgTimeout by name, the same way other replies presumably end their wait.

The test should follow the real path. I change the scripted server so that it answers the create message 12410002 with the refusal, and I drive the UI: empty the name input under Info/obj_receive, then send createButtonClick. The test should assert that m_loadingWait is active right after the click, that the error label eventually reads the refusal text, and that m_loadingWait is then inactive. It should then run a good while longer (400 frames) and confirm m_waitMsgTimeout is not active at the end and the scene is still Login.